End-of-day PDF saves only work with two printer names fixed in the code: "Microsoft Print to PDF" or "Bullzip PDF Printer", chosen by OS. Sites with a different PDF printer cannot save these reports. The PDF printer should be configurable through a PDFPrinter setting, the same way across every report.

In this routine the end-of-day save has two branches. On a supported OS it sets mypage.eodFileName and prints to "Microsoft Print to PDF". Otherwise it writes the report name with UpdatePrinterSettings, sleeps 500 ms, and prints to "Bullzip PDF Printer". Because both names are literals, an install without those printers cannot save the PDF. I want both branches to read the printer from My.Settings.PDFPrinter. The branch split stays, because the two routes still pass the file name differently: eodFileName on one, printer settings on the other. UpdatePrinterSettings and the pause must stay ahead of Print.

This page type's Print is called differently from the five-argument calls elsewhere. Here the old call puts a CStr of the copy count first, then 0, then the printer name, then the flag. I plan to pass the printer name first and EnergyPrintCopies second, then False and the existing True/False flag. That follows what is probably this method's real parameter order, which I must confirm against its signature. Every other end-of-day save in the project gets the same substitution. A blank PDFPrinter setting probably needs a sensible default. A test should check that the configured name reaches Print on both branches and that the copy count lands in the right argument.